In the operation stage tests, the ConnectGpu and ConnectStairs helpers are empty. A test that walks a flight operation through its stages therefore cannot complete the GPU-connection stage or the stairs-connection stage, and never checks them. Each helper should perform the real player actions for its stage and assert that the stage is completed. That way the whole-operation flow covers these two stages just like the stages whose helpers already work.

Today ConnectGpu and ConnectStairs take a player and an operation and do nothing, unlike the helper above them, which ends by asserting stage.IsCompleted. The player steps for both stages already exist inside the equipment tests, buried in Fact methods. GpuCableWithDcOutputOnPowersThePlaneAndUnplugsBackIntoTheHand opens the GPU panel, starts the battery and engine, turns DC on and plugs the cable into the plane's panel. The stairs test has a loop that drags both barriers out to the door. Copying those sequences would let the two copies drift apart, so I'm pulling them out as internal static helpers, PlugGpu and DragBarriers, and calling them from both places. The original Facts keep their own asserts.

In ConnectGpu I take the single active OperationStage_ConnectGPU and find the GPU. I teleport the player beside it, 1.5 units along -x, call PlugGpu, and assert the stage completed. ConnectStairs is longer. The player enters the stairs car through the VehicleController's doorInteraction, and the car is moved straight onto the plane's StairsPlaneConnection point instead of being driven there. Then the helper taps the keys for the engine (I) and the stop pipes (P), waits, connects with T and exits with E. It opens the LeftFront door through its interaction, waits, calls DragBarriers and asserts completion.

The frame counts (110, 30, 60) are guesses at animation lengths and should be watched for flakiness. Teleporting the car probably skips some checks that real driving would trigger, so the stage assertion is what pins the behaviour. `.Single()` also checks that exactly one matching stage is active.